Hidden objects on the map are classified as item interactions, so the player gets the wrong interaction when touching them. A hidden object should act like a gathering point once it reveals itself, and picking it up should take everything. Views also need a shared way to recognise enemies and bosses standing on fixed touch points.

The element-type mapping currently sends a runtime-spawned hidden object (Type 3) and a fixed touch point of kind 6 to element type 5, the item-interaction path. Touch kind 8 shares that case. So hidden objects open the item-interaction flow instead of the gathering flow (element type 1). I am splitting 6 away from 8. Touch 6 and runtime Type 3 will return 1, and touch 8 stays on 5. This keeps item interaction as it is and changes only hidden objects. Reworking the shared case another way would risk dragging touch 8 along with it.

The view code needs to test whether a touch point holds an enemy or a boss without scattering a magic number. So I am adding a small nested constants class in Map. Both monsters and bosses stand on the monster touch point, so both constants are 1 on purpose. The spelling ENEMEY is odd, but callers will use it as written. The view file needs a using Map to reach them. It probably still needs a check of its comparisons. A test should pin down these results: Type 3 gives 1, Touch 6 gives 1, Touch 8 gives 5. The other branches in the mapping, such as NPC, teleport, story and dungeon chest, should keep returning what they return now.